Two spots in the CDA XML export form are needlessly convoluted. Toggling a result row's "select" flag uses a redundant conditional expression, and the export loop's closing brace is followed by a stray semicolon. Clean both up for readability, with no change in behaviour.

When a list item is toggled, the handler reads the row's "select" column as a bool, negates it, and then runs the result through a ternary that maps true to true and false to false. The ternary does nothing. Plain negation of the cast value gives the same result and reads far more clearly. The cast is still the same unboxing as before, so a null or DBNull value in that column would throw exactly as it does now. I am not adding any handling for that here, because the goal is to keep behaviour identical.

In the background export loop, the block that reports progress and increments totalCount ends with a brace followed by a semicolon. That is an empty statement after the block, harmless to the compiler but likely to trip analyzers and readers. Dropping it leaves the timing and the log line afterward unchanged. Neither edit needs new tests, but checking that a click still flips the selection would confirm nothing regressed.